The Jury and Officials import form does not reliably use the string-slicing function for its file handling. Inside a Form class, "Right" also names the form's Right position property. The header should show only the imported file's name, and the three-letter extension check should choose the right loader.

In the form's load path, two calls go to Right(CopyString, …). The first builds the "  File: " header from everything after the last backslash, as found by LastSlash. The second takes the last three characters to choose the branch in the Select Case on "ctx" and the others. Because the class inherits from Form, the unqualified name Right probably binds to the control's Right property and not to the VB string function. That either fails to compile or does not do a string slice. I am making the same fix in other forms that use Right and Trim.

I qualify both calls as Strings.Right. I could rewrite them with Substring or EndsWith, but that changes behaviour at the edges. Strings.Right tolerates a length greater than the string, and Substring does not. When LastSlash returns 0, the whole path should still appear as the file name. I am not changing how the extension is compared here. A test should load a full path ending in .ctx and check two things: the header shows only the bare file name, and the ctx branch loads the names. It should also check that a path with no backslash shows in full.